Object-type IDs are scattered as loose integer constants in GlobalConst, referenced sometimes fully qualified and sometimes not, and one of them is even misspelled (OBJECT_TYEP_BOOK). The type IDs should come from one typed, consistently named definition used everywhere, including the farm shop dialog.

Today FarmDlg decides how to render each shop entry by comparing showInfo.type against U2D.Util.GlobalConst.OBJECT_TYPE_ITEM, then against GlobalConst.OBJECT_TYPE_SENTRY. FarmMgr fills that same type field from GlobalConst values. The data classes pass GlobalConst values to their DataObject base constructors, and the managers pass them to GetObjectDataByType. Those are loose ints with inconsistent qualification and at least one typo, so nothing ties a type field to a known set of kinds. I'm switching every site to the DataType enum and casting to int where the existing APIs and fields still take int. That way FarmShowInfo.type, the DataObject base constructor and LoadObjectMgr stay unchanged, and I don't have to retype them everywhere.

The risk is in the numbers. The dialog only works if FarmMgr writes exactly the value it compares against. So every producer and consumer has to move together: ItemData, SentryData, CropData, FarmMgr, ItemMgr, GeneralMgr and the other data classes. Each DataType member, ITEM, SENTRY, CROP, PLAYER (which replaces OBJECT_TYPE_USER) and the rest, should probably keep the old constant's value, so any stored or serialized type IDs still match. A test should check that GetObjectDataByType((int)DataType.ITEM) and (int)DataType.SENTRY return the same records as before, and that the farm shop still shows both item and sentry entries.